The global command flag `Commands.zl` in the Visuelembase context is read all over the visualisation elements: date/time, alarm, trace, XY chart, win controls and others. Its name says nothing about what it means, so anyone reading a check like `if (!...Commands.zl)` has to work out its meaning from what each branch does. It probably tells whether the visualisation is actually running, as opposed to showing defaults or placeholders. I want the flag to have a name that states that meaning at every place it is checked, with no change in behaviour, so the element code is easier to read and maintain.

In this date/time element the flag gates many separate decisions. When it is false, the color scheme comes from `rqz(false, ...)`. When it is true, the argument depends on the `rrg` bit in `rag.rlc`. The same test picks the `state` path and decides whether the weight-sum loop over `rkt` runs. It also controls whether the widths for part codes 47, 46, 42 and 41 are measured through `rqd`/`rqa` or left at -1, so that the weight from `rql` is kept. It decides whether an empty format gets a default from the variable type, and whether the one-time initial read that sets `rri` by XOR takes place. Finally it guards the `ldz` handling and the formatting of the fixed sample date. Across these branches, true means "use live data and real measurements" and false means "use neutral or default values". That reads like a running-versus-not-running switch, though I should confirm this against where the flag is set before I settle on a name.

The trouble is only readability. A reader has no clue what `zl` means, and several comments in other elements describe behaviour in terms of "Ct.zl is not set", which only moves the puzzle to another place. The fix is to rename the member on `Commands` to `IsRunning` and update every reader.

I could also leave `zl` in place and add a descriptive property that forwards to it, or add comments at each call site. A forwarding property leaves two names for the same state, and new code could use either one. Comments at dozens of sites drift over time and still leave the condition itself opaque. A straight rename makes every condition explain itself and keeps a single source of truth, so I prefer it.

This has to be a pure rename. Each negation stays as it is, and so does each combination with other terms. That includes `&&` with `rkx == 0`, the `rri` bit test and `rng`, plus the non-short-circuit `&` and `|` forms in other files, which keep their evaluation order. No condition should be inverted or simplified along the way. I also need to leave the `(bool)` cast in the alarm file and the assignment into `eyl.hpu` in the trace element untouched apart from the name.

Beyond the files I am editing, the declaration on the `Commands` class still needs a look, along with wherever the value gets written. Any remaining reader across the project, including the further elements not yet touched, would fail to compile, so the build will catch them. Comments that still say "Ct.zl" in the date/time, slider and visuelembase code still need a look too. Otherwise they will refer to a name that no longer exists. If anything reaches the member by reflection or by a string name, the compiler will not catch it, so I need to search for that separately.

For tests, the main check is that the whole solution builds with no leftover reference. Beyond that, the behaviour for both flag values should be pinned down. With the flag false, `rqz` must be called with false and the width measurements must not run. With it true, each code's width must be computed at most once per call, the `rri` bit must be set exactly once per element, and the sample date must be formatted only when `rng` is set. A test with the flag cleared should also confirm that the slider still shows 50, XY chart drawing still happens, and the alarm list clipping still adjusts `Bounds.Level`.